In the finance contract form, two handlers fail on empty input. Clearing the manufacturer selection leaves nothing for the value-changed handler to parse, so it throws. Double-clicking the contract number label with no number still calls the clipboard. Both should quietly do nothing.

Today lstManufacturer_ValueChanged dereferences lstManufacturer.SelectedItem.DataValue and feeds it to Guid.Parse with no check. Clearing the list or resetting its value probably fires ValueChanged with SelectedItem null, which throws. The later manVo == null check cannot catch this, because a freshly constructed ManufacturerVO is never null. The fix is an early return when SelectedItem is null, placed before any parsing. I keep the useless manVo check and just update the comment, since removing it is outside this fix. A non-Guid DataValue would still throw, but that is a separate case.

In lblContractNumber_doubleClick, a null DisplayNumber is turned into "", and Clipboard.SetText rejects empty text anyway. The cleaner behaviour is to return when string.IsNullOrEmpty(DisplayNumber) is true and leave the clipboard alone. Tests should cover clearing the manufacturer selection without an exception, and double-clicking with a null or empty number so that SetText is never called.